The class that loads the schedule settings is hard to read. Every enum type is spelled out with its full namespace, and several values read from the settings store are cast to types they probably already have. The lines that set the schedule mode, week of month and monthly mode become long and noisy, and it is hard to see what is actually converted. I want the class tidied so that its properties and the settings loader read plainly. Nothing should change in how the settings are interpreted, including the day-of-month fallback and keeping only the time of day.

Today `ScheduleSettingsGroup` declares `ScheduleMode`, `WeekOfMonth` and `MonthlyScheduleMode` using the fully qualified `Torritix.Obviria.UserSettings.Configuration.Constants` names. `GetSettings` repeats those full names in each enum cast. It also casts `Settings.Schedule.Time` to `DateTime`, `Settings.Schedule.DayOfMonth` and `Settings.General.SettingsModifiedTime` to `string`, and `Settings.Schedule.DayOfWeek` to `System.DayOfWeek`. The file already imports `Torritix.Obviria.UserSettings.Configuration` but not its `Constants` namespace, and that gap is the reason for the long names. My plan is to import `Constants`, use the short enum names, and drop the casts that only restate a type.

This only works if the settings properties are strongly typed. That means `Time` is a `DateTime`, `DayOfMonth` and `SettingsModifiedTime` are strings, and the enum sources are integral values. I still need to check those declarations. If any of them is `object`, removing its cast will not compile, and I would keep that one cast. I keep the enum casts and the `DayOfWeek` cast, because those convert from the stored representation and are not redundant. A cast to `DayOfWeek` inside a class that also has a property named `DayOfWeek` could look ambiguous. In a cast the name resolves as a type, so it should compile the same as `System.DayOfWeek`. I will confirm that with a build rather than assume it. I also need to check that importing `Constants` does not bring in a type whose name clashes with something already in scope, such as a type called `Settings` or `DayOfWeek`.

Behaviour must stay identical, and the comments in `GetSettings` describe what must survive. Only `TimeOfDay` is taken from the stored time. A missing or non-numeric day of month falls back to 1, while numbers such as "0" or "40" are kept without a range check. The modified time stays an unparsed string. I am not touching those rules here. Tightening the day-of-month validation would be a behaviour change and belongs in a separate task.

No other file needs to change. A test should construct `ScheduleSettingsGroup` against known stored values and check a few things. `DayOfMonth` should be 1 for "abc" and for a missing value, and should stay 0 and 40 for "0" and "40". `TimeOfDay` should equal the stored value's time portion, with the date discarded. `SettingsModifiedTime` should come back as the exact stored string. Each enum property should map from its stored number to the expected member.